The console driver for the game's screens falls short in a few places. A screen holds cloned items that share one name, and the tool can neither tell them apart in its printout nor click a given one. Chosen marks, the sprite an image shows, and active plain panels or tips do not appear in the state dump at all. Only objects named "…Btn" or tagged as menu items count as buttons. When the game quits, the read loop keeps waiting for input. The goal is a dump that reflects what a player actually sees, addressable clones, and a clean exit when the game quits.

Right now `PrintChildren` walks each active child and builds a path by joining names with slashes. It prints enabled, non-empty `Text` components and treats a child as a button when its name ends in "Btn" or when it carries a `TagMenuItem`. The click command resolves its target with `screen.transform.Find(parts[1])`. So when a list spawns several clones with the same name, every one gets the same path, and `Find` only ever returns the first. A tester can't reach the others. That is the main gap I need to close.

I'll let a path segment be a number as well as a name. A numeric segment means the child at that index, and anything else falls back to `Find`. This goes in a small `FindPath` helper that walks the segments and stops as soon as the current transform is null. An out-of-range index, or a negative one, gives null, and the existing "no object" error already handles that. On the printing side, a child gets its index in place of its name only when a sibling shares that name. I check that in a `SharesName` helper. Unique names stay readable, and printed paths can be fed straight back into the click command because both sides use the same index from `GetChild`. One edge case: a child actually named with digits would be read as an index. I accept that, since the names in these screens are probably words.

The dump also needs to show more state. An enabled `Image` on an object whose name ends in "Selected" means a choice is marked, so I print it as "is on". When an image has a non-empty `overrideSprite`, I print the sprite's name, which tells what art is showing. Active objects that have no `MonoBehaviour` at all are plain panels, tips or marks. I gather those into a "shown" line printed before the buttons. I also skip children named "ViewObject" together with their subtrees. They probably hold rendering-only content that would clutter the output, though I should confirm that in the prefabs.

For button detection I'll look for any `IPointerClickHandler` instead of `TagMenuItem`. That covers every clickable UI piece, not just one component type, so I need the `UnityEngine.EventSystems` import. The click code probably already dispatches through pointer handlers, but I should check that it works for every handler type the dump now lists, not just the old ones. An object that is a button is never also put in "shown", because that branch is an else.

On quitting, I subscribe to `Application.quitting` at the top of `Main`. The handler prints "the game quits" and calls `Environment.Exit(0)`. Without it, the `ReadLine` loop would just keep waiting. Whatever stub raises `quitting` in this harness probably needs to actually invoke the event, so that's worth a look.

Tests should pin down several things. Two clones under one parent print as index paths while uniquely named siblings print by name, and clicking "Screen 2" or a nested path with an index hits the right clone. An index that is out of range reports the no-object error. A selected mark prints "is on", and a sprite override prints its name. A bare active panel shows up under "shown" but never under "buttons". A ViewObject subtree is absent from the output. Quitting prints the message and exits with code 0.